The parameter on AddHumanPlayers that says whether the mission runs in multiplayer is misspelled "Multilayer". It reads like a layering option, not a multiplayer switch, so anyone calling the method or reading the code that passes it on to the user-dependent group setup has to stop and work out what it means. The parameter should be spelled "Multiplayer". Behaviour must stay exactly the same: the four player groups, their positions around the central location, and their user slots.

AddHumanPlayers builds four GroupDefinitions around CentralLocation. Slot 0 sits at minus X times Distance, slot 1 at plus X, slot 2 at plus Y and slot 3 at minus Y. Each group gets its own sitStill Command, its elements from Initial, Extra and vesselType, and a call to SetDependOnUser with its slot index, true, and the Boolean parameter currently named Multilayer. That parameter is only passed through. Its name is a typo for "Multiplayer", and it hides what the flag is for.

The fix is a plain rename of the parameter and its four uses inside the method. I'm not changing the type or the parameter order, and I'm not folding the four repeated blocks into a loop. A loop would be tidier, but the block order sets which user starts where, and the comments say so. A rename should not touch that. Positional callers keep compiling unchanged.

What needs a look: C# allows named arguments, so any caller that writes "Multilayer:" breaks and must be updated. I should search the project for that spelling, and for the same typo in other mission helpers or in SetDependOnUser's own signature, so the naming stays consistent. Because the rename itself doesn't alter runtime behaviour, a test only has to pin down that each group still gets the right slot, position and multiplayer flag. Calling the method with Multiplayer set to true and then false, and checking that value reaches each group's user dependency, would cover it.